Several form event handlers and parameters in the om project carry names left over from other controls or forms. An example is the DocumentCompleted handler for skillConceptsReviewWB, which is named after a "skillsReviewWB" control that is not on this form. Another is a concept-item parameter named bicGB. The names point readers to the wrong control or meaning, which makes the designer wiring and the code harder to follow. Handlers and parameters should be named for the controls and data they actually handle. Runtime behaviour should stay exactly the same.

In this form the web browser control is skillConceptsReviewWB. Its DocumentCompleted event is wired in InitializeComponent to a method called skillsReviewWB_DocumentCompleted. That name matches no control here. It misleads anyone reading the designer wiring or searching for the handler. SkillConceptDlg also takes its BIConceptItem as bicGB, and "GB" reads like a group box rather than the concept item whose text goes to ConceptGetItemText. The other forms have the same kind of drift, with handlers named for old forms or controls (StdConcepts_*, webBrowser1_*, formatBtn_*, activeCustomizeBtn_*). I'm bringing them all into line together.

I'm renaming the handler to skillConceptsReviewWB_DocumentCompleted, which follows the usual control_Event pattern. I'll update the DocumentCompleted hookup in InitializeComponent at the same time. If the declaration and the += line disagree, the form won't compile, so both must change together. I'm not unhooking it and re-wiring it through the designer, because that would risk the designer regenerating other parts of the layout. Renaming bicGB to bicItem stays inside SkillConceptDlg, and only the ConceptGetItemText call uses it. I'll keep the private method's signature apart from the parameter name, so callers that pass arguments by position are unaffected.

The handler's body doesn't change. It turns off navigation after the first load so that the page holding mainDiv stays in place. I still need to check the rest of the project for other references to the old handler name, such as a second wiring or a resx entry. There's no real logic to test. The checks are that the project builds and that the concepts page still loads once, then blocks further navigation. Clicking a concept item should still open the options dialog with the correct title.